When the sound is played again while it is still playing, as the volume screen does when it previews each new value, the music stream is not reliably returned to the user's volume afterwards. Once playback ends, it should be back at its previous level.

In Sound, the first Play call saves the old music volume, raises the stream to its maximum and creates the MediaPlayer. But the Completion handler is subscribed at the end of every Play call, outside the block that creates the player. A second Play while the player exists stacks a second handler on the same player. When playback finishes, the restore logic runs once per call: the volume is set back, a ToggleMute is issued again when wasSilent is set, and Dispose runs more than once. I think these repeated runs are why the stream's volume is not restored cleanly, though I still need to check exactly how Dispose behaves when called twice.

The fix is to subscribe Completion only where the MediaPlayer is created, so each player has exactly one handler. The restore, the unmute and Dispose keep their current form. The test sets the music stream to 7, calls Play twice in quick succession, waits briefly for playback to end, and asserts that the stream is back at 7.